The invoice report manager in the client's ReportManagement namespace no longer builds. It still uses template type names, template formats and an activity event that the business and reporting layers have since renamed or replaced. It also imports ReportUtils and Activity as if they were namespaces, and keeps a few imports that are no longer needed. The print and e-mail menus for invoices and reservations should compile against the current names again. The detailed-folio entry, the blank-email behaviour and the e-mail activity logging must keep working. Until then, the client cannot ship.

The manager fills `_manager.TemplateTypes` with arrays for printing and e-mailing invoices, reservations and group reservations. It marks one duplicated folio entry as detailed through `OverrideReportName` and `SetIndexData` with `IsDetailedFolio`. Later it switches on the template type to choose a generator. The current code still refers to `Email_General`, `Email_ConfirmationIndividual`, `Document_RetailFolio`, `Document_NightAudit` and `Document_MyLocation`. It also uses `TemplateFormat.Text`, `TemplateFormat.HTML` and `ActivityEvent.EmailGenerated`, and none of these match the current enums. `ReportUtils` and `Activity` are classes now. The new correspondence dialog uses `Activity.ActivityEvent` and `Activity.CorrespondenceEvents`, and the customer report manager already imports both with `using static`, so both imports need `using static`. The imports for `Validation.Invoice`, `Client.Main` and `ValidationWizard` look unused, and I drop them.

I want the smallest rename that compiles and keeps the menu shapes, rather than redesigning the lists. The customer report manager is moving the same way: `Document_Email_Customer` becomes `Document_BlankEmail`, `TemplateFormat.RTF` becomes `Rtf`, and `EmailSent` becomes `Email`. So my mapping is `Email_General` to `Document_ReservationBlankEmail`, `Email_ConfirmationIndividual` to `Document_Confirmation`, `Document_RetailFolio` to `Document_Folio`, `Document_NightAudit` to `Document_RegistrationCard` and `Document_MyLocation` to `Document_ReservMiscellaneous`. The preview and print paths read `TemplateFormat.Rtf` in place of `Text`. The batch HTML path reads `TemplateFormat.Html`, because `Email.SendHtml` still needs an `HtmlDocument`. Both e-mail loggers register `ActivityEvent.Email`.

The array lengths stay the same, so the hard-coded indices 1, 2, 3 and 4 still point at the same slots. The detailed folio is still the entry after its plain twin in each list. The folio rename has a side effect. In the reservation lists, the separate `Document_Folio` entry used to go through the generic `InvoiceReportBase` and `ReportEngine.Generate` path. It now hits the `Document_Folio` case and goes through `Folio.Generate`, the same as its neighbours. Reservation print therefore has three folio entries at indices 1 to 3, and only index 3 is marked detailed. The two plain ones render the same way, and that needs a look with whoever owns the menus. The generic case now covers `Document_Confirmation`, `Document_ReservMiscellaneous` and `Document_RegistrationCard`, and `Document_GroupFolio` keeps its own case.

The blank-email checks in the preview path and in the batch `SendEmail` path both compare against the new blank-email type. The preview still uses the "PLEASE ENTER TEXT" placeholder, and the batch path still uses the typed body. Logging still happens only after a successful send, so a failure inside `HandleEmailWrapper` still sends and logs nothing. Several comments still say RetailFolio, Email_General and "text form". I leave their meaning alone, but they now describe old names.

Other files have to agree with this mapping. These include the customer manager, whatever defines `TemplateType`, `TemplateFormat` and `Activity`, and any stored templates keyed by the old types. I can't confirm all of them from here, so the build and a grep for the old names are the real check.

A test should pin down a few things. The detailed-folio index in each populate method should land on a `Document_Folio` slot that carries `IsDetailedFolio`. `Document_ReservationBlankEmail` should yield `BlankInvoiceEmail` and not the plain report. A successful e-mail should register `ActivityEvent.Email` with the subject, and a failed one should register nothing.